In the FastII module, each editor saves its records with a different bbDBUpdateMode. This file uses BOTH_UPDATE, and other editors use Full, FullObject, None, Server, Default and others. Every insert and update in the module should save the same way, marking the data change, so that saving is predictable across editors.

In this file the insert path calls com.Insert(obj, bbDBUpdateMode.BOTH_UPDATE) inside a commander from info.Database.CreateCommander(). The update path calls com.Update(obj, true, BOTH_UPDATE). The sibling FastII editors each pick their own mode, including Full, FullObject, None, synchStart_synchFinish, AddIdentityValue, UpdateStructure, Default and ccPublicUpdate. That spread is the problem: the same user action gets different database treatment depending on which form runs it. I am switching both calls here to bbDBUpdateMode.MarkDatChange. I keep the commander's using-block and the true second argument of Update exactly as they are.

I could centralise the mode in a shared helper. But every file except the bbUZIVATEL one already calls the commander directly, so editing the argument in place is the smallest consistent change. The other files change the same way. Where a comment described the old mode, as with UpdateStructure, that comment gets updated or removed too. What each old mode did differently, such as identity values or structure changes, still needs a look. A test should check that insert and update from this editor store the record and mark it as changed.